The glows atlas XML test names its parameters inUnitsNode, apparently carried over from the units test, though they hold the glows node. This misleads anyone reading or maintaining the test. Parameter names should say what they actually receive, with behaviour unchanged.

In GlowsAtlasXmlTest, the constructor takes inGameNode and inUnitsNode. It traces "Atlas node can't be null" when the second argument is null, and otherwise stores it in glowsNode. checkAtlasContent also declares its parameter as inUnitsNode. Nothing in this class deals with units, so the name most likely came from copying another test. A reader could easily think a units node is expected here. The sibling atlas tests have the same leftover: their checkAtlasContent takes inUnitsIntroNode even though they work on levelsNode or interfaceNode. I am renaming those to match as well, and giving the interface tests' src variables names that reflect the file attribute they read.

This is a rename only. In C# a parameter name matters to callers only when they pass arguments by name. Callers are probably positional, but a quick search for named arguments is still worth doing. checkAtlasContent reads the glowsNode field rather than its parameter, so the new name does not change what it does. Whether it should use the parameter needs a separate look. No new test is needed. The existing checks should produce the same traces before and after.